A test that has already exited starts running again if a later step fails without aborting, so the rest of the file gets executed when it shouldn't. Also, when an assertion is raised by a helper and its script line contains no "assert" word, the failing line cannot be shown. It should display that line.

In the error path I assign `_testExited = abortTest`. An ordinary failure passes false, so it clears a flag that an earlier exit had set, and the run resumes. The failure should only ever be able to set the flag, never clear it. OR-ing `abortTest` into `_testExited` does that. A running test keeps running after a plain failure, and an exited one stays exited. The runner code elsewhere that repeats this logic needs the same fix. A test should exit the test, report a non-abort failure, and check that `_testExited` is still true.

When the assertion line is looked up, `assertStart` comes from an `IndexOf("assert", pos)` call. If a helper raised the assert, that search returns -1. The following `IndexOf(Environment.NewLine, assertStart)` then gets a negative start and probably throws. I could return the whole snippet in that case, but that hides which line failed. Instead I start just after the prefix, at `pos + searchText.Length`, so the line itself is shown. The same applies to the sibling code. A test should expect "check_total(3)" from a snippet like "x = 1", a newline, then "SetLineNumber(2);check_total(3)".